The refund screen loses information in two places. First, when "Remark & MIR Text(DI)" is used, one of the DI remark lines the agent typed never reaches the host: the line still pending after the box loop ends is dropped, so the MIR is missing text. Second, the refund log records the same figures as both the original and the changed cancellation fee, GST and RAF, even when the agent has overridden the computed values. Every filled remark line should be sent in order, and the log should show the computed values beside the ones actually used, so overrides can be audited.

The DI loop runs over objMIRBoxes while strDIRemark1 is not empty. Each pass writes the pending line into the first free DI- placeholder. It then moves strDIRemark1 into strDIRemark2 and loads the next box into strDIRemark1. The existing comment says only the line held in strDIRemark1 when the loop ends is written separately afterwards. So the line that was moved into strDIRemark2 on the final pass is never sent. That drops one typed remark whenever the loop runs. The smallest fix is to write strDIRemark2, when it is not empty, right after the loop and before the existing handling of strDIRemark1. That keeps the lines in box order. I call AddDIMIRRemark with start 0, as the loop does. This works for the reason the loop comment gives: each write fills a placeholder, so the first free one moves forward. The rule about stopping at the first empty box stays as it is, since that is a separate behaviour. I update the comment so it names both held lines.

For the refund log, OriginalCancellationFee, OriginalGST and OriginalRAF are parsed from txtCancellationFee.Text, txtCancellationServiceCharge.Text and txtCancellationRAF.Text. The Change* fields are parsed from the same three Text values, so the two sets always match, as the comment already admits. The agent can edit these fields, so the field text is the changed value. The computed value has to come from somewhere else, and the Tag of each field is the natural place. I read the originals from the Tags and leave the Change* assignments on Text. I use Convert.ToString on the Tag so a null Tag becomes an empty string. isNumeric then probably rejects it and the original stays unset, which matches how non-numeric text is treated now.

Reading Tags only makes sense if something fills them. The place where the fee, GST and RAF are computed and put into the fields probably needs to store the same value in each Tag. I still need to check whether it does that. If it does not, the originals will stay unset.

Tests should check three things. With several filled MIR boxes, every line reaches the host in order and none is lost. With a gap, boxes after the gap are still not sent. When the agent edits the fee after it is computed, the log holds the computed figure as original and the edited one as changed.